Across many camera, HUD and targeting scripts, boolean state flags such as Flir_script.inThird, inCockpit and inFlir are compared against a local "true" variable declared in every Update. This is noisy and confusing, and it hides the logic. The checks should read the flags directly, with behaviour unchanged.

Camera_activator.Update declares a local System.Boolean isOn set to true. It then tests Flir_script.inThird == isOn, inCockpit == isOn and inFlir == isOn to decide which of mainCamera_sky, cockpitCamera_sky and cockpitCamera_sky_GUI are active. Comparing a bool to a constant true gives the same result as using the bool itself. The local variable only adds clutter, and its name implies a meaning it doesn't have. I'll drop it and test the flags directly. The three independent if blocks stay in the same order, so when more than one flag is set the later block still wins, just as before.

The same pattern turns up under other names (isOn, flag_Value_0, _Boolean, debug) in Cockpit_Look, Cockpit_Look_HUD, Bhot_script, Center_Flir, compass_cylinder, cross_active, target_helfires and target_waypoint. They all get the same treatment, and any other scripts probably need a search too. Nothing changes in behaviour, so compiling and doing a quick check that the view switch still toggles the right cameras is enough.